The ImportExport integration pages in the portal write system audit entries by passing the audit type as a hard-coded GUID string, "4a6e396f-1d89-4f5d-b315-097aa408b859". This happens on page view, on consult, and on file export, and the same literal is copied across every integration page (the management software page, CentralGest, Artsoft, CASO, AIRC and others). That is hard to read, easy to mistype, and painful to change. These calls should refer to the "action" audit type by a shared, named identifier. The audit records written must stay exactly the same.

On this page the audit type is passed to TimeTrackLogic.Logic.Core.addSystemAudit as the raw string "4a6e396f-1d89-4f5d-b315-097aa408b859" in three places. The first is the initial-load branch, which uses loggedIdUser. The second is the consult handler that builds the "ConsultPhc" descriptions. The third is the export path that logs "ExportFilesIntegration" with "2Soft" before showing the success alert; these last two use TimeTrackLogic.Logic.Parameters.UserAutentication.IdUser. The sibling integration pages repeat the same literal in their own view, consult and export paths. Nothing in a call site says which audit type that GUID stands for. A typo in any one copy would quietly log a wrong type, and the compiler would not catch it.

The fix is to pass Oids.oidSystemAuditTypeAction in place of the literal. I'd rather use the shared Oids holder in time.track.logic than add a private const to each page. A per-page constant would still leave many copies of the same GUID across the ImportExport pages, and the logic layer is already where these identifiers belong. I need to check that oidSystemAuditTypeAction has exactly this GUID value, and that its type matches the first parameter of addSystemAudit. If it is not a string, there may be an overload, and I have to confirm which one the call resolves to.

Each file must be able to resolve Oids. Some pages, such as the CASO and AIRC ones, don't import time.track.logic today. They use aliases like `Shared = time.track.logic.Shared`, so those pages need a `using time.track.logic;`. This page's usings still need a look, to see whether Oids already resolves here or needs the same import. I also have to watch for the new using clashing with the existing Localization and Shared aliases. The descriptions, the user argument and the "Portal" source stay as they are. Only the type argument moves.

For verification, compiling every touched page is the main guard. Beyond that, a check should confirm that Oids.oidSystemAuditTypeAction equals "4a6e396f-1d89-4f5d-b315-097aa408b859", so the records stored after the change carry the same audit type. Viewing, consulting and exporting on one of these pages should still produce audit rows of the same type, with unchanged text. A quick search afterwards for any remaining copies of the literal would show whether other call sites still need the same treatment.